The hidden-background reveal effect is positioned wrong horizontally. When the secondary camera's viewport grows or shrinks, it should stay centred on the current hidden-background position measured from the middle of the screen. Today it is centred around a point shifted by the hidden background's width instead, so the reveal lands off to the side. This matters because the reveal no longer lines up with the spot the player is meant to see. The fix should apply to every level that uses this effect.

In Level16, both the grow routine and the shrink routine build kameraZaSkrivenuPozadinu.rect in normalized viewport units. Width and height are the scale factor times the hidden background size, divided by the screen size. The x origin is minus half the width plus (aktuelnaPozicijaXSkrivenePozadine + SIRINA_SKRIVENE_POZADINE) / SIRINA_EKRANA. So the intended centre is shifted by the hidden background's width. That is a size, not a reference point. With a position of zero, the viewport centres at SIRINA_SKRIVENE_POZADINE / SIRINA_EKRANA rather than at the middle of the screen. Several other levels compute their vertical centre from half the screen height, which is what the horizontal axis should do too.

The fix is to replace the offset with SIRINA_EKRANA / 2f, so that the centre becomes position plus half the screen width, normalized. The 2f keeps the division in floating point. I'm leaving the vertical term alone: here it adds 576, and other levels use their own y offsets, which I'm not revisiting now. The existing comment names SIRINA_SKRIVENE_POZADINE as the horizontal offset, so it must change to match. Comments in other levels that describe the old offset need checking as well.

The same formula is copied into the grow and shrink routines of many levels. Each copy needs the identical edit, or the effect will drift between levels. A useful test: with position zero at any scale, rect.x plus half rect.width equals 0.5. Grow and shrink at the same scale should also give identical rects.